The new-style parametric RFA family builder cannot yet produce geometry. For a product with a parametric Q model it should generate the full parametric family: family parameters, solids with labelled dimensions, formulas and visibility parameters, and then one connector per connection point. The existing Q-model-to-RFA conversion already does most of the geometry work, but it cannot be extended from outside its own file. The builder should reuse that conversion instead of keeping a second copy of the solid, view and profile handling. Two copies would drift apart and give inconsistent families.

Today this file holds the whole Q-model-to-RFA conversion in nested classes. CQmd2013ToRfa owns the Revit application and family document. CRfaSolid is the base for CRfaExtrusions, CRfaRevolution, CRfaSweep, CRfaBlend and CRfaSweptBlend, and CRfaView and CQmdToRfaProfile cover standard views and profiles. All of them are ordinary classes, so any new behaviour has to go into this already long file. The new parametric builder's createGeometry constructs a CQmd2013ToRfa with the application, family document, project document, Q model and product family, disposes it through using, and relies on its createGeometry returning a success flag. The members the builder needs probably don't all exist on these classes yet.

I'd rather not grow this file further, and I don't want to copy the solid classes into the builder either. So I'm making each of these types partial: CQmd2013ToRfa, CRfaSolid and its five subclasses, CRfaView and CQmdToRfaProfile. That lets new members sit in separate files while sharing the existing private fields, such as m_familyDoc, m_qmdId, m_heightParam and the profile sketches. A subclass or a wrapper can't reach those fields, and it would also force the builder to deal with two types. Every declaration of a partial type that states accessibility or a base class must agree with the others, so the other parts have to keep internal or default access and the CRfaSolid base consistent, though IDisposable need not be repeated on every part. They also have to sit in the same enclosing type and namespace. I still need to check that placement.

I'm also dropping the using System.Windows directive. The extension files probably bring in more names, and System.Windows may collide with Revit or Welvidor types of the same simple name. Since the directive belongs to this file only, I need to confirm nothing here still uses a System.Windows type. The build will tell me that.

Making the types partial changes nothing at runtime, so existing conversions should behave exactly as before. A test should convert a known parametric Q model through the new builder. It should check that solids, labelled dimensions and visibility parameters appear in the family, and that connectors get created. It should also run a product without a parametric model and check that createGeometry returns false and writes the journal comment.